Three lookups give wrong answers. Versions read back for a registered send carry the customer code instead of the catalogue code of each request. Asking for one send version by its own index does not reliably return that version. Notice files requested for a ship and version ignore which ship and version each notice was released for.

All three should give the right answer, with tests against the stub database pinning them down. Callers use these results to decide what to ship to whom, so wrong codes or other ships' files go straight into what is sent.

Three faults share a root: each lookup reads the right table but takes its value or filter from the wrong place. SelectSchedulerVersion builds each DataRequest from i.CustCode, so every version carries the owner's code, not its catalogue code. SelectReqVersionByIdx passes the index through SchedulerCriteria(idx, -1). That criteria is built for scheduler rows and is probably not filtering on SendRequestVersion.Idx at all. The notice-file criteria applies __subcriteria to the notice part (T2). But the customer, IMO and version for a notice live in the notice relation table, keyed by token, so the ship filter can't bite.

The scheduler fix is to read i.Type instead of i.CustCode. For the index lookup, a small SendVersionCriteria that puts one equality on SendRequestVersion.Idx reads more plainly than bending SchedulerCriteria. Giving that criteria a new meaning could break its other callers, which I still need to check. For notice files, I join TxNoticeRel as T3 on the file's TokenId, unregister its columns so the result stays shaped as a file, and point __subcriteria at T3.

One token can have several relation rows, for example the same notice released to more than one customer. Joining those would repeat a file, so I turn on DISTINCT for the query. The notice join stays as it is: T1 keeps its columns registered and T2's stay unregistered, so the selected columns are unchanged.

Each fix needs a test. The first runs catalog_codes.sql, since the catalogue codes are probably needed for registration to validate. It then registers a JIT scheduler for one target with requests "101" and "102", asserts Register is Valid, and checks SelectSchedulerVersion returns exactly those two codes, sorted so order doesn't matter. In the same test, I take the largest Idx from SelectReqVersionByReqIdx and assert SelectReqVersionByIdx returns a single row with that Idx. Using the second version rather than the first matters, because a filter that only happens to match the first row would still pass otherwise.

The second test inserts two notices, each with one file and one relation row. Both are for customer OWN1 at version 3 but for different IMOs. It queries through DataRepository.Create<TxNoticeFile> with the NoticeFileTxVersionCriteria for 9000001 and version 3, and expects exactly the file with Idx 11. The second ship is what proves the filter now reaches the relation table. The test file needs usings for the domain owner types, the repository, and the namespaces that probably hold DataRequest and Holder. The sequence-number failure check in Update is a separate fix, and these tests don't cover it.